The poker game logic in GaltaRio.TexasHoldem has a lot of small clutter. There are throwaway locals that only feed a single loop or call, loop counters and struct fields whose names mislead, and hard-coded player-count literals. This makes the round and pot code harder to read and maintain. Tidy this up without changing any game behaviour.

In this file, round setup copies `Table.OccupiedSlots` into a `List<Slot>` local only to iterate it once, and `AllPlayersInvestedEqually` does the same with `OccupiedSlots`. The local adds nothing. I'll iterate the property directly, matching what I'm doing in the table's `AllPlayersActed`. One thing to check is whether `OccupiedSlots` is computed fresh on each access. Here each loop reads it exactly once, before iterating, so the behaviour is identical either way.

The same cleanup runs through the related files. The winner loop counter `potIndexGetter` becomes `winnerIndex`. The `PotAmount.SlotID` field becomes `Slot`, because it holds a `Slot` and not an ID. The seat clamp uses a named minimum constant instead of the bare 2. The `m_players` capacity uses `MAX_PLAYERS_ON_TABLE` instead of 23. Since nothing functional moves, the existing round, blind-collection and pot-distribution tests should still pass unchanged. It's also worth confirming that the minimum constant equals 2, so the clamp keeps the same bounds.